Both settings forms carry casts that add nothing. One wraps the splitter-percentage getter's result in an explicit decimal conversion. The other re-casts dictionary values to ComponentInfo. The casts add noise and hide what the values actually are. The code should read cleanly, and behaviour must not change.

In the options setup, rightPanelSplitterDistanceNumericUpDown.Value receives ApplicationSettings.GetRightPanelSplitterDistancePercentage(out splitterDistancePercentage), wrapped in a (decimal) cast. NumericUpDown.Value is a decimal. If the getter returns an integral or decimal type, C# converts it implicitly, so the cast does nothing. That depends on the getter's return type, which I'll confirm before relying on it. If it returns double or float, removing the cast would not compile. In the other form, the loop over constrainedValuesDictionary casts item.Value to ComponentInfo. If the dictionary's value type is already ComponentInfo, that cast is also redundant. I'll check the dictionary's declaration too.

I'm dropping the casts instead of changing any signatures, so nothing about the returned values changes. Once removed, the compiler checks the types for me. There's no runtime behaviour to test beyond a successful build. At most, a check that the numeric control still shows the stored percentage.